Several lookup methods in this database utility class behave inconsistently. When deleted records are meant to be excluded, an exact-key match on a record whose deleted flag is set can still come back as a success. That hands callers data they asked not to see. Other methods that walk records swallow database exceptions silently, so a failed read looks like an empty or normal result and nothing gets logged. Lookups should report a deleted record as not found whenever deleted records are excluded. Database exceptions should be recorded in the error log and reported to the caller as a failure.

Two read paths check a return code from the database. The branch that handles a miss and repositions is guarded by one condition. The case where the read succeeds but hits a deleted record has no branch, so when `returnDeletedRecords` is false a deleted `penInfo` passes straight through the following `db4Rc != DB4RC.Success` check as a valid hit. The target-amount lookup has a related flaw. Its combined condition does notice a deleted `penFdngTgtAmt`, but only `NotFound` is acted on, and the comment says plainly that a deleted exact match keeps its Success code and falls through to the date flip.

The fix is to turn that case into `DB4RC.NotFound` right where it is detected. In the two `penInfo` paths I add an else-branch that fires only on Success with a nonzero `deletedFlag` and deleted records excluded. In the target-amount path I convert Success to NotFound before the existing NotFound handling, and I update the comment. I considered letting deleted exact matches fall into the "look at the next record" logic. I am not doing that: an exact key that is deleted should mean "not found", not "give me some neighbour". Reusing the existing not-found handling downstream keeps caller behaviour uniform. I should still check how the date flip reacts to NotFound in that method.

Three `catch (DB4Exception)` blocks are empty with only a "// ignored" comment. I replace each one with `Errors.Add(MethodBase.GetCurrentMethod(), ...)` at `EZErrorLevel.bException` and set `ezRc = EZRC.Failed`. Where `penID` and `fdngID` are in scope, I include them in the message so the log is useful. Anything after the try in those methods that assumes success needs a look. Callers may have relied on the silent swallow.

Tests should cover these cases. First, a deleted exact-key record with `returnDeletedRecords` false gives NotFound in each lookup. Second, the same record with `returnDeletedRecords` true still returns Success. Third, a non-deleted match is unchanged. Fourth, a forced DB4Exception in each iterating method produces EZRC.Failed and an entry in Errors.